In the overscroll bounce view on Android, two touch cases misbehave. A gesture that is cancelled, for example when a parent steals the touch, leaves the view stretched instead of springing back to rest. A finger that goes down while the bounce is still animating starts the next drag from a stale position, so the next overscroll jumps. Both should behave like a normal release and a normal fresh touch.

Right now, while smoothScrollRunnable is in animation, every event is swallowed with an early return true. That includes Down, so mMotionBeginX and mMotionBeginY keep their values from the earlier gesture. When the animation ends mid-gesture, the later Move events probably compute their delta against that old origin, and the offset jumps. I still need to confirm how the move branch uses those fields. The fix is to record the begin coordinates on Down inside that animating branch and keep returning true. That way the pager stays locked, which matches the intent in the comment, and the origin is still correct.

The other problem is that only Up calls ResetOverscrollViewWithAnimation(deta, ev.GetY()). A Cancel never resets, so the view stays offset. I can let Cancel fall through into the same Up case, since the reset animates from the current offset back to 0 either way. A test should cancel a drag and check that the offset returns to 0. It should also press during the bounce, then drag, and check there is no jump.